The mech and war code compare the game state against GameState.Battle and GameState.Placement. The GameState enum the plug-in builds against names these members BattleState and PlacementState. All checks should use the real member names so the plug-in compiles and detects placement and battle correctly.

In this file the mech's update fetches the GameStateManager through the ServiceLocator. If the state is not GameState.Battle, it holds the idle placement pose on unscaled time and returns. Only in battle does it run the first-frame arming, then movement and combat. The problem is that the GameState enum the project now references names its members BattleState and PlacementState, not Battle and Placement. The code as written therefore does not match that enum. I switch the comparison to GameState.BattleState and leave the rest of the logic alone. I don't want a string or numeric comparison, because it would hide the same mismatch.

The same rename applies to every GameState comparison in the war controller. That covers the left-battle reset, the F2 placement guard, the battle-entry wait with its 2-second cap, the _battleSeen assignment, and the placement-or-battle check. Any other state comparisons elsewhere probably need the same look. A test should place units and check the mech stays posed during placement. After "battle" it should arm and move, and after "placement" the war state should reset.